Pet slots at the upper boundary are handled inconsistently. The picker and info panel treat the last index as a real pet, even though indices 24 and up have no data. Only indices below 24 should show as real, respond to taps and fill the info board.

Today the icon computes `m_iPetIndex` as `8 * current_page + index`. If the index is greater than `csCommonData.HERO_PETNUM`, it gets the `icon_bg2` background. `OnPress` handles a tap when the index is less than or equal to that constant and the icon is not the focused one, then calls `clickPetIcon` and plays sound 4. The info panel returns early under the same "greater than" test. Because the tests are inclusive, an index equal to the constant counts as a real pet. If the constant is a count, which is probably the case, that is off by one. I'll use 24 as an exclusive bound everywhere, matching the info panel's note that indices 24 and up have no data. I'm not redefining `HERO_PETNUM` because its other users probably depend on its current meaning, and they still need a look.

The monster touch and the info panel's frame-12 sound both move from `SOUND_ID.SOUND_TOUCHPET` to the literal id 3. I still need to confirm that 3 is the intended sound. Tests should check that index 23 (page 2, slot 7) is live, that index 24 (page 3, slot 0) shows the empty background and ignores presses, and that the info board stays unchanged for 24.